Every device write in this model class repeats the same failure handling when an exception stops the request before anything is sent. It records an unknown-error status and, if a write-all is running, pushes it past its last item and wakes its waiting thread. Eleven write paths carry their own copy of this block. Any future fix applied to one copy but not the others would leave a write-all hung or inconsistent. The behaviour should stay exactly as it is, but it should be defined once so every write path is guaranteed to end a write-all the same way.

Today each write method in this class wraps its request in a try/catch for SystemException. In the catch it logs through WriteExceptionLog, sets _StatusCode to SerialPortOper.StatusCode.E_UNKNOWN and, when _WriteAllFlagStart is set, moves _WriteIndex to _WriteAllDatasDelegate.Length and sets m_WriteAllThreadPause. The reason is in the existing comments: nothing was sent, so no reply will arrive to report the failure or to release the write-all thread that is waiting on that event. The same six lines appear in the public-info write, the exclusive write, the write started from a flag reply, and the AO, DI, DO, float, UNSIGN32, UNSIGN16, UNSIGN8 and Octet writes.

Nothing is broken right now. The problem is that the rule "a failed-before-send write must end the write-all itself" lives in eleven places. If one copy drifts, for example by forgetting the Set call, the write-all thread probably waits forever on that path. I want a single private method in this class that stores the failure status and ends a running write-all. Each catch block will call it in place of its inline copy.

I am keeping everything else in the catch blocks where it is. The MessageBox texts differ per data type, so they stay at the call sites. The status callback is also not moved into the helper. Only the public-info and exclusive writes call _StateInfoleCallback, each with its own function code from PAFunctionCodeList. The other writes just return, and in the flag-triggered case the flag reply that called the method reports the status. Folding the callback in would mean passing a code and a "report or not" switch, and that buys nothing. Order still matters. The helper must run before _StateInfoleCallback, because the callback reads _StatusCode, and keeping the call in the same spot keeps that order.

The sibling model class in the other file has the same pattern, but there the index is set to a literal 10 rather than to a delegate array length. It gets its own private helper with its own end value. I am not sharing one method across the two classes. They differ in that value, and a shared base or parameter would spread this cleanup into class structure it has no reason to touch.

Edge cases stay as they are. When _WriteAllFlagStart is false, the helper only sets the status and leaves _WriteIndex and the event alone, exactly like the inline code. When it is true, the helper reads _WriteAllDatasDelegate.Length, as the current code does, so it assumes what the inline code already assumes: the array exists while a write-all runs. I still need to check how the write-all loop treats an index equal to the length, but since that value is unchanged, whatever it does now it will keep doing.

A test should force a SystemException in each write path with a write-all running. It should then check that _StatusCode is E_UNKNOWN, that _WriteIndex equals _WriteAllDatasDelegate.Length and that m_WriteAllThreadPause is signalled, so the loop ends instead of hanging. The same failure with no write-all running should leave the index and event untouched. For the public-info and exclusive writes, the test should also check that the callback receives E_UNKNOWN, which pins the call order.